The mine-counting helper in the minesweeper board code is cluttered with noise. GetMineCount saves x and y into two locals at the top, then restores them after every neighbour check, even though nothing in the method ever changes them. The loop that places mines also casts an int loop variable to int. None of this changes behaviour, but it makes a small method hard to read and suggests mutations that don't exist. The code should read cleanly while counting mines and building the board exactly as it does now.

GetMineCount(int x, int y) copies x and y into oi and oj, then runs a series of try blocks. Each reads field at one neighbouring offset, such as x - 1, y or x + 1, y + 1, increments i on a 1, and swallows IndexOutOfRangeException at the board edge. After each block it writes oi and oj back into x and y. Every index expression computes a new value without assigning to x or y, so the restores never do anything. It's probably a leftover from an earlier approach that moved the coordinates. Likewise, in the mine-placement loop `i` is declared as int in the foreach over _mines, so the `(int)` casts in `field[(int)i % 10, (int)i / 10]` are redundant.

I'm dropping oi, oj and every restore, including the one just before `return i`, and dropping the two casts. I'm leaving the try/catch-per-neighbour structure alone, even though explicit bounds checks or a loop over offsets would be cleaner. Changing how out-of-range neighbours are handled is a behaviour change, and I want this to be a pure tidy-up with no risk to the counts. The hard-coded 10 in the placement loop also stays as it is.

Edge cases worth confirming stay unchanged are corner and edge cells, where some lookups still throw and get ignored. Because x and y were never changed, removing the restores can't affect which cells are read. A test should pin GetMineCount on a known layout at a corner, an edge and an interior cell. It should also check that each mine index from _mines lands at column i % 10, row i / 10.